The clock-style string from TickTimeToString is wrong when a middle or trailing part is zero. One hour and five seconds should read "01:00:05", and two minutes should read "02:00". Today the zero parts are dropped, so timers show misleading or malformed times.

Today the function splits the tick count into hours, minutes and seconds, and writes each part only when it is above zero. That suits the labelled form ("01h 05s" just leaves out the minutes). In the colon form it breaks the fixed layout. For 3,605,000 ms the minutes are skipped, so hours and seconds run together. For 120,000 ms the seconds are skipped, probably leaving a dangling colon after the minutes.

The fix is that, without _hasString, once a larger part has been written (timeStr is non-empty), every smaller part is written too, zero-padded. I keep the labelled behaviour and the empty result for a zero tick. A value under a minute still gives only the seconds. I also update the comment. Tests should pin "01:00:05" for 3,605,000 ms, "02:00" for 120,000 ms, the existing "01:02:05" and "01h 02m 05s" cases, and "" for zero.